Two effect components misbehave. When a player head has no frames for an action, such as head 9 playing the win animation, the sprite animation should end that action at once so the end callback still fires, and it should keep running quietly with no exceptions on later frames. Also, a countdown that is set again after it has started should still tick once a second, not faster. Both bugs break game flow and the on-screen timing.

For SpriteAnim, I expect that a missing frame set for the head and action leaves the animation with nothing to show. The callback registered through RegesitActionEnd probably never fires, and the per-frame update probably indexes into an empty frame list and throws. The fix I want is to treat an empty action as finished right away: call the end callback inside Play and let later updates do nothing. I don't want to just skip the update, because a caller waiting for the action to end would hang. In the test I set mPlayerHead to 9 while the object is inactive, so the value is in place before the component starts. I then play PAT_WIN without looping, assert that the callback has already run, and run the engine for a short while with Console.Out captured. The test asserts that no "Exception" text appears in that output, and it restores the console in a finally block.

For Countdown, the likely cause is that calling Init after the component has started sets up a second tick schedule next to the first one, so the label drops by more than one each second. Init should replace the existing schedule, not add to it. To check this, I step the engine once so Start runs, call Init(0, 10), run just over three seconds, and expect the label to read "7".